When a mob opponent borrows one of the player's saved decks, the pick is not even: later decks come up more often than earlier ones. Each non-empty deck should be equally likely to be chosen, so that matches feel fair and varied.

The loop over playerSaveData.decks skips null or empty decks and keeps a running pick in mobDeck. The first valid deck is always taken. Each later valid deck replaces the pick when rng.GenerateInt(cnt) returns 0, where cnt is the number of valid decks seen before it. That is meant to be single-pass reservoir sampling. If GenerateInt(n) returns a value in [0, n), which is probably the case, then the second valid deck always wins, since GenerateInt(1) can only return 0. Every later deck is then favoured too. The replacement chance for the k-th valid deck has to be 1/k, and k is cnt + 1, so the bound passed to GenerateInt needs to be cnt + 1. I should confirm the bound really is exclusive before relying on this.

I'm keeping the single pass rather than collecting the valid decks first and indexing once. The only flaw is the off-by-one, and the one-pass form avoids an allocation. GenerateInt(0) is never reached, because when cnt is 0 mobDeck is still null and the short-circuit skips the call. The comment above the loop needs to say cnt + 1 as well. A test should seed or stub the rng over three or more valid decks, mixed with null and empty ones, and check that each valid deck is picked about equally often and that an invalid deck is never picked.